When clearing a screen shape's background image fails, the error shown uses the "could not clear" code but pairs it with the detail and user-facing text for failing to *set* a background image. Users and logs then describe the wrong operation, which confuses diagnosis. The message should match the clear failure.

In the catch block of the clear-background-image path, the AppError is built with ERROR_GUI_COULD_NOT_CLEAR_BACKGROUND_IMAGE as its code. The details and text arguments, though, are ERROR_GUI_COULD_NOT_SET_BACKGROUND_IMAGE_DETAILS and ERROR_GUI_COULD_NOT_SET_BACKGROUND_IMAGE_TEXT. This is probably a copy-paste slip from the set path. HandleError therefore shows the user a message about setting the image while the code says clear. The exception message and stack trace are passed through correctly. The early return after HandleError is already right.

The fix is to swap in the CLEAR_BACKGROUND_IMAGE_DETAILS and CLEAR_BACKGROUND_IMAGE_TEXT constants. Before relying on them, I need to confirm both exist in AppDefs and carry suitable wording. No other code file changes with this, so they presumably exist already. A test should force the clear operation to throw and check that the AppError's code, details and text all refer to clearing, not setting.